Two tests in the GalleLin test class repeat the same six configuration lines. One is the version check that rejects a newer database, and the other is the test that runs the program against a database whose version matches the test runner. Both lines point the GALLELIN.config settings at the test database: file name, crypto key, XML root, server, login name and password. Because the block is copied, a change to how the tests configure the program has to be made in two places, and the copies can drift apart. The tests should set this up in one shared place, and their behaviour should stay exactly the same.

Right now both tests open a TestDatenbank with true and adjust the Version table. Each then sets the ConfigurationSettings statics one by one. ConfigFileName is "GALLELIN.config", CryptoKey is the placeholder key, and AppSettings.XmlRoot is "configuration/appSettings". The Servername, Benutzername and Passwort entries come from db.Info.Server, db.Info.LoginInfo.LoginName and db.Info.LoginInfo.Password. Only after that does each test construct a Programm. The two blocks are identical line for line, so this is plain duplication. More tests will probably need the same setup, which is why I want it in one place now.

I'll add a private static helper in the test class, called Konfiguration, that takes the TestDatenbank and performs the same six assignments in the same order. Each test then calls it where the block used to be. That keeps the call after the Version UPDATE and before new Programm(). A constructor or xUnit fixture would run too early and have no particular db instance to read from. Each test creates its own TestDatenbank inside a using block, and the server and login values depend on that instance, so a method taking the database as a parameter fits better. Static is fine because the helper only touches static configuration and its argument.

There are a few things I need to keep intact. The ordering matters: ConfigFileName and CryptoKey are set before AppSettings is used. The helper has to keep that sequence, since AppSettings probably depends on the file and key. I won't change the values themselves, the crypto key included. No new test is needed, because the two existing tests already cover the behaviour. They should pass as before: the version check still rejects Major = 99, and the matching-version run still works with Abmeldungen set to 1. I'll also check whether other tests in the file set the same values by hand and could use the helper, though I'm only sure about these two.